The WebHelp code has a few spots where a value goes into a single-use local variable that is used once and then discarded. They make the code noisier to read. These spots should be tidied so the intent is plain, with no change to behaviour.

Several spots in the WebHelp classes store a value in a local that adds nothing. The SourceSettingGeneration setter copies value into newValue and then assigns it to both MappingTable.SourceSettingGeneration and _sourceSettingGeneration. The three-argument ShowHelp overload declares a HelpTargetLocationType dummy only to feed the out parameter. The browser-action branch puts DebugRedirectTopf's result into testMap before invoking ShowHelpWebPageAction. The key builder in the companion class assigns the interpolated fullKey and then returns it.

I'll use value directly in the setter, a discard (out _) for the unused out parameter, and pass DebugRedirectTopf(result.targetPageUrl) inline to Invoke. The comment above that call says only the browser URL is redirected while result.targetPageUrl stays as mapped, and that still holds. Evaluation order and side effects stay the same, and the setter still writes to both places. Existing ShowHelp tests should pass unchanged, which is what matters.